Adding a virtual sub-tree under an extended tree forces me to supply a section alias and a tree alias, even though those values belong to the tree it sits under and can only be known there. I want to create such a sub-tree with just a visibility rule and optional configuration. Separately, the comment on how collections are collected when building is wrong about folders and misleads readers.

Today the only way to create a `KonstruktVirtualSubTreeConfigBuilder` is the `Create` overload that takes a section alias and a tree alias up front. For a sub-tree added under an extended tree, I would have to repeat or guess those values. The owning tree probably fills them in when it builds, so I will add a thin `Create` overload that takes only the context, the visibility predicate and the optional configure callback. It forwards to the existing overload with `null!` for both aliases rather than duplicating its body. The risk is a sub-tree built outside an extended tree with those aliases still null. I still need to check that the extended-tree building code really assigns them before anything reads them.

In `Build`, the comment says only top-level collections reach `Collections` and those in folders do not. But `Items` holds collections at every depth, so the `OfType<KonstruktCollectionConfig>` copy already takes the nested ones too. The code stays as it is. I will fix only the comment, keeping the note that building twice would add the same alias again.

Tests should pin down two things. First, a sub-tree made with the new overload under an extended tree ends up with that tree's section and tree aliases. Second, a collection nested inside a folder appears in `Collections` after build.